The org-structure label decorator adds its suffix to any open structured file, including open models. A model has no organisation tree, so decorating it is wrong and probably fails. Only open organisation structure files should be decorated; all other files stay plain.

Right now the decorator casts the element to IFile. It asks ResourcesPlugin.StructuredFileTypeManager for a manager and goes on whenever that manager is non-null and reports the file as open. That means an open model file, which has a different manager, also reaches OrgStructureFileManager.GetTree(file). There is no organisation tree for such a file, so the lookup probably returns nothing useful, and the label gets a suffix it should not have or the decorator breaks.

The narrowest fix is to change the null check on the manager into a type check against OrgStructureFileManager. I keep the assignment inline so manager.IsOpen is still called afterwards. A null manager fails the `is` test, so unmanaged files are still skipped. I'll rewrite the comment to say that other kinds of open files are left undecorated on purpose. A test should confirm that an open model gets no suffix, an open org-structure file still gets one, and closed or non-file elements stay plain.